Apps that are configured to be force-loaded lose their preview handler whenever they drop out of the launcher list, or when that list can't be parsed. Force-loaded apps should keep their handlers whatever the launcher reports, because that is the point of forcing them.

Today m_UpdateHandlers adds handlers for apps that are new to the launcher. It then computes the removed set as appsInLauncher.Except(changed) and tears down a handler for each of those. When the launcher stops listing an app, the app is removed even if it sits in appsForceLoad. An unparsable list gives an empty changed set, and then every handler goes, force-loaded ones included. The simplest fix is to subtract appsForceLoad from the removed set, so those names never reach the removal loop. I prefer that to re-adding the apps after removal, which would churn the handlers. Except is set-based, so duplicates still collapse. The doc comment needs to say that force-loaded apps are never removed.

I should probably check how appsInLauncher is updated for the removed entries, so the bookkeeping stays consistent with handlers that are kept alive. A test should feed a list that omits a force-loaded app, and also an unparsable list, and confirm its handler survives while non-forced apps are still removed.